In the environment summary report, the rolled-up average sulfur content of power-plant fuel coal (HD_RLM_PJHTL) is wrong. When several rows are grouped, the value is simply added together, which yields an implausibly high "average". It should be an average weighted by coal consumption (HD_RLM_XHL), like the neighbouring average heat-value columns, so that summarized figures are meaningful.

The summary query builder aggregates most columns with SUM, which suits quantities such as HDQYLX_QT or HD_YFC_WCSL. For the averaged coal metrics HD_RLM_PJGZWHJHFF and HD_RLM_PJDWFRL it already computes a consumption-weighted mean. It takes SUM(HD_RLM_XHL * value) and divides it by the sum of HD_RLM_XHL, counting only rows where the value is not null. If that denominator is zero, it returns 0. HD_RLM_PJHTL is an average sulfur content, yet it is still plain SUM(A.HD_RLM_PJHTL). Any grouping of more than one row therefore inflates it. That is the bug.

The fix follows the exact pattern of the two sibling expressions. The weighting, null handling and report shape then stay consistent, and the output column alias HD_RLM_PJHTL does not change. I considered a plain AVG, but it would give small and large consumers equal weight, and it would not match how the other averages are derived. Excluding rows with a null HD_RLM_PJHTL from the denominator keeps missing data from diluting the mean. The zero-denominator case returns 0 instead of raising a divide error. A null HD_RLM_XHL on a row with a sulfur value probably still needs a look, but it is handled the same way as the sibling columns. A test should group rows with different consumptions and sulfur values, including a null sulfur row and an all-null group, and check the weighted result and the 0 fallback.